The map scene no longer builds against the updated shared GUI and preferences code. MapScene still refers to the old enum member names: the rating state for "never rated" and the centered text alignment. It also passes the window open/priority value as a float literal, which probably no longer matches the updated signatures. The map screen needs to compile again and behave as before. That means the rating prompt still appears for players who haven't rated or asked to be reminded, and the upgrade-complete and "needs connection" pop-ups still show centered text with a close button.

Today MapScene calls into three shared pieces of code. The first is PlayerPrefsManager.RatingState, compared against NONE and REMINDME to decide whether to show the rating window. The second is GUIEnums.TextAlign.Center, passed to PopUpWindow.CreateWindow. The third is WindowInfo.OpenIfPossible and CreateWindow, both called with 1.0f as their numeric argument. The files changing alongside this one show the same update across the codebase. TextAlign.Center becomes CENTER in every CreateWindow call. Control groups such as BuyItems, MapScreens and GROUP_INGAME_3 move to names like MAP_SCENE_BASE_INTERFACE. CallbackType.RELEASE becomes CLICK. So the enums were renamed to an upper-case, more descriptive scheme, and this file has to follow.

The float literal is the less obvious part. Elsewhere, CreateWindow is already called with an integer 1. If the parameter of OpenIfPossible or CreateWindow is now an int, C# will not narrow 1.0f on its own, so the float literal becomes a compile error. I'll switch every 1.0f here to 1. If a parameter were still a float, the integer literal would simply widen, so the change is harmless either way. I'd rather match the call style used elsewhere than add casts. The value stays 1 in every call, so whatever it controls, probably a priority or scale, keeps the same meaning.

The rating check needs the most care. I'm replacing NONE with NOT_RATED on the assumption that it stands for the same "player has never answered the prompt" state. I still need to look at the enum in PlayerPrefsManager and at GetRatingState. I want to confirm that the default state for a new player is NOT_RATED. I also want to confirm that no saved value written under the old numbering now maps to a different member. Otherwise returning players could be prompted again, or never prompted at all. The rest of the gate stays as it is: rating.available, checkProgress and progress > 0.

Beyond this file, the other screens that still use the old names need the same treatment. That includes BuyLivesScreen, GiftCard, MapChunkGUI, AdColonyManager and any files not yet updated, plus the dropped InsaneCallbacks using directives. The first check is that the whole project compiles. After that, a test should pin down the rating behaviour. The rating window opens only when the state is NOT_RATED or REMINDME and progress is above zero, and never for any other state. The pop-ups from the upgrade-complete and gifts-without-connection paths should still render centered with a working close button.